The iceball ability's extra shots should alternate between the upper and lower direction on each new run of shots. When only one extra shot is allowed per run, they always go the same way. Upgrades and the additional bullet should also be ready as soon as the ability exists, not only after its first frame.

In the shooting branch, _shotsNumber is incremented and compared to _additionalShotDirection.aditionalShotsInARowNumber, and at that limit both it and _counter are reset to zero. Only after that does the code check _shotsNumber == 1 to flip _isUpShot. When the limit is 1, the counter is already back to zero by the time of that check, so _isUpShot never flips and every extra shot goes the same way. I'll move the flip ahead of the limit check so it sees the just-incremented value. For larger limits nothing changes: the flip still happens on the first shot of each run. A test should set the limit to 1 and check that the direction alternates, then set it to 2 or more and check one flip per run.

LoadUpgrades and LoadAdditionalBullet run in Start. Probably something can trigger the ability before Start runs, for example right after it is instantiated or enabled. I'll move them to Awake, and make the same change in FireballShootingAbility. Anything those loaders read from other objects still needs a look, since Awake runs before other components' Start.